Nothing checks what happens when the window history is read while another process holds the history lock and has only half-written the file. The read should wait for the lock to be released, return the complete entries, and never treat the partial file as corrupt.

The nearby tests cover the history lock from one side: pushing entries and making sure the lock file is gone afterwards. No test covers a reader meeting a lock held by someone else while the file on disk is truncated. My understanding is that reading honours the lock file and moves a file it cannot parse aside with an ".ERR" suffix. I still need to confirm that the read waits on the lock, and does not just parse whatever bytes are there and quarantine a half-written file. That would wrongly throw away a user's history.

The new test simulates the other process without a second process. It pushes "Meier" through History(Dir), captures the full bytes, creates the ".lock" file, and writes back only the first half. A thread-pool work item then sleeps 800 ms, writes the full bytes, and deletes the lock. The test asserts that Entries(Dir) yields just "Meier" and that no ".ERR" file exists. The delay must stay under the reader's lock timeout, which still needs a look. I expect no production code to change.